In the GL link tests, the voucher setup helper takes a leading voucher-type string that every test has to supply, but that argument never shapes the data the helper loads. Tests pass things like "INT", "HR" or "X" that mean nothing. A reader will assume the value matters when it does not, and a mismatch between it and the type inside the SQL looks like a bug. I want the helper to take only the statements it actually runs, with every existing test reading the same and asserting exactly what it asserts today.

Voucher in GlLinkTests is a private helper that resets the test database. It always seeds three things: the item-control rows for C1 and C2, the items I1, I2 and I3, and one adsetup row. It then appends whatever extra statements the caller passes. Its signature is a type string followed by a ParamArray of statements. In the Reset call, only the fixed seed array concatenated with statements reaches the database. The type parameter plays no part in that expression, and as far as I can tell nothing else in the body reads it. I will confirm that before removing it.

That makes the parameter dead weight, and it misleads. Each call repeats the voucher type: once as the helper's first argument, and again inside the insert strings, where it actually counts. Some calls show how far apart the two already are. The payroll test passes "HR", but its rows use HRADV, HRLOAN and HRPRL. The remove test passes "X", but it inserts PUR vouchers. Someone reading those calls could reasonably think the first argument filters or tags the seeded data, and could waste time working out why "X" still works. Nothing checks the argument, so it can drift without anyone noticing.

One option is to keep the parameter and make it do something, such as asserting that the statements mention it or building the head row from it. That adds behaviour the tests never asked for. It would also clash with the payroll and remove cases, where one label does not honestly describe the data. The smaller fix is to drop the parameter and let the SQL carry the type, as it already does. The helper then takes ParamArray statements alone, and every call loses its first argument.

The call sites are straightforward. Most pass a literal type. The loop-based tests for DSP/RET/ADJ and for PUR/PRT pass c(0). In those loops c(0) still feeds the insert strings and the later Post, Links and Assert calls, so removing it from the Voucher call loses nothing. One thing to watch: VB will not complain if a call keeps a stray leading string. The ParamArray would simply treat it as the first SQL statement, and it would fail only when Reset runs it. So I need to change every call at once and check that the first remaining argument is always real SQL: Head & ..., an insert into glmast, an insert into hrtran, or an insert into gltran.

Nothing outside this test class should depend on Voucher, since it is private. The doc comment about I1 and I2 sharing C1 and I3 having C2 still describes the seed data and needs no edit. The separate removal of the frm.Name assignment in the ADHelp help form is unrelated to this helper, and I don't expect it to interact with these tests.

This is a test-only refactor, so the check is that every existing fact still passes unchanged. That covers the transfer rerun producing one set of links, the per-item DSP/RET/ADJ consumption lines, import one-sided rows, purchases and returns with cartage, the sales and sales-return postings, payroll per employee, and RemoveGLLink flagging P1 while leaving P2 at 0. If any of them now fails, the likely cause is an argument shifted onto the wrong position, not a change in posting logic.